The category part of the goods-maintenance form is unreliable. Selecting a row in the category grid should load that category's code and name into the edit fields, but the grid's ID column is renamed at set-up time and then looked up under the new name on click. That depends on the column already existing and keeping its name when the grid is rebound, which probably does not hold.

The shared delete confirmation also builds its question by gluing a noun into a fixed sentence. Each form should be able to supply its own complete question, while the dialogs users see today read exactly as before.

Today the set-up code renames the category grid's "ID" column to "SortID", and dgvSort_CellClick reads Cells["SortID"] to load the model through dalsort.GetModel. The rename only works if the column is already there when that line runs and keeps its new name afterwards. I expect the grid's columns come from its data source, loaded in InitSort and loaded again after every add, update or delete. If so, the lookup either hits a missing column at start-up or loses the rename on the next reload, and that still needs checking. The outlet form already reads Cells["ID"] straight from its grid. The simplest fix is to drop the rename and read "ID" directly, so the click handler uses the same name as the data.

FormParts.Delete currently takes a noun such as "类别" or "商品" and wraps it in "确实要删除所选的…信息吗？". That forces every caller into one sentence shape and hides the real wording from the call site. I will change the parameter to take the whole question and pass it to MessageBox.Show unchanged. Every caller then writes out the full sentence it used to get. This touches each caller of FormParts.Delete: sort, goods, serve, outlet and employee in the forms I am updating, and I still need to search the project for any others. Each one must pass exactly the old composed text, so the wording users see does not change. The doc comment should also say the argument is a question.

VaildateSort is one long negated OR. It mixes the two empty-field checks with the duplicate-name query, and the comment about names being looked up across forms sits above all of it. I will pull the empty checks into an early return and leave the duplicate query alone under that comment. Short-circuit evaluation already stopped the query when a field was empty, so behaviour stays the same. The split just makes that order explicit and ties the comment to the check it explains.

Edge cases to keep in mind: clicks on the header row are still ignored because of the RowIndex < 0 guard. GetSortID being 0 still blocks deletion before any dialog appears. The duplicate check still excludes the current row through "ID<>" + GetSortID, so saving an unchanged name during update is not rejected.

A test should confirm four things. Clicking a category row after several reloads fills txtSortCode and txtSortName for that row. The category, goods, serve, outlet and employee delete dialogs show the same question text as before. Empty code or name gives the matching empty-field message without running the name query. A duplicate name is still refused with "类别名称重复，请重新填写！".